Three menu and startup glitches in the mini clock. At launch the date label can come up empty or sized wrong. Going from stopwatch back to clock mode leaves 秒表 still ticked. When the date toggle is refused, the wrong item's check is undone. Menus should always match what is on screen.

At startup the form calls LoadConfig, which probably fits the date label, labelRiQi, to its text. At that point nothing has filled the text yet; Timer1_Tick does that on its first tick. An empty text never fits, so the label starts wrong. The simplest fix is to run Timer1_Tick once, directly, just before LoadConfig. I prefer that to moving the fitting code, because the tick already builds the date string.

The clock-mode handler sets MenuDigitalClock, MenuTwelve, MenuTwentyFour and MenuCountDown, but never clears MenuStopWatch, so both stay checked. It needs MenuStopWatch.Checked = false as well. In the date toggle's refusal branch, the code unchecks MenuCountDown, which looks like a copy from the countdown handler. It should flip menuRiQi back instead, because the click has already toggled it.

The tests should check three things. At launch the label shows today's date. After choosing MenuTwelve, MenuStopWatch is unchecked. When the date toggle is refused, menuRiQi returns to its earlier state, the form width does not change, and the label still shows the date.